A stroke drawn with some line brushes never seems to begin. After the first point is set and painting starts, a shape does not report that it is drawing. Every line brush (Shape2, Shape3, Shape4, Shape8, Shape9) should begin a stroke at its first point, so the brushes behave the same.

Each line brush starts a stroke the same way. It gets a Width and a first point through AddPoint. Then PaintBegin runs on the screen and memory graphics, and Painting moves it to the next point. After that, IsDrawing should be true. The existing tests seem to cover only Shape2 and how it draws a growing stroke. Nothing checks that the other brushes enter the drawing state the same way, so a brush whose PaintBegin or Painting skips setting IsDrawing could go unnoticed. I still need to look at how each subclass handles PaintBegin.

I'd rather pin this down once across all five brushes than write one test per class. A single loop over Shape2, Shape3, Shape4, Shape8 and Shape9 tests the shared contract and lets any one brush fail the whole test. The test uses small in-memory bitmaps for the screen and memory surfaces. It uses a horizontal move from (5,25) to (45,25), which stays inside the 50×50 surface so clipping is not a factor. It asserts only IsDrawing after the first Painting call, not pixel output.